The test helpers can answer one modal window, but nothing lets a test drive the program the way a user does. A test should be able to log in as a known user, reach the main window, pick a report from its menu, fill in and confirm the dialog, and then check the rows the report received. A failure inside the main window must fail the test. A window that never opens, or a dialog left open, must not hang the run. Without this, the report jobs and the rules behind them cannot be covered by tests.

Today the Ui module has only Answer, a Sub that hooks Application.Idle. The handler runs inside the message loop of whichever modal window is up, waits until a visible form of type T is open, and then acts on it. It gives the caller nothing back, so a caller cannot unhook the handler if the form never appears. A leftover handler on Idle would then fire in a later test. Tests run one at a time, so stray state like this carries across the whole run. That is why I change Answer into a Function that returns its handler and leave its behaviour as it is.

Most tests will start by logging in, so I add fixed User and Password constants. InMainWindow builds frmUser, shows it, fills txtUsername and txtPassword, hooks an Answer for frmMain and clicks ButOK. The main window is modal under the login, so the steps have to run inside its loop. Anything they throw would surface inside the Idle callback, far from the test. So I catch it, always close main in Finally so the loop can return, and remove the handler once PerformClick returns. Only then do I assert that the window opened, and I rethrow the exception through ExceptionDispatchInfo so the original stack trace survives. Simply letting the exception escape from the Idle handler would leave frmMain open and the test stuck.

Choose pairs a menu item with its dialog. It answers the dialog type, applies the test's choices, finds ButOK by name with a recursive Controls.Find and clicks it, then clicks the item. Each dialog is its own form class, so looking up the button by name avoids needing a shared base type. Some choices may leave OK disabled. In that case PerformClick does nothing and the dialog would sit open forever, so if it is still visible I close it and it counts as cancelled. Shown reads the DataTable bound to the single DataGridView inside CrystalReportViewer. Column turns one column into strings using the invariant culture, so numbers compare the same on any machine.

The tests should check these behaviours. A login with the wrong password shows the invalid-login text and gives the fields back. A dialog reopens on the earlier choice, and Cancel keeps the report that is already there. Each menu job puts the expected report type into ReportSource, with the expected rows for ANNE's schemes. The test data behind those rows probably needs a check.